Converting a project whose regenerative option (brake unit type) code is 6 fails. The code is found in the category map but not in the series map, so the lookup throws. Projects using code 6 should convert cleanly, with the same series handling as the neighbouring FR-XC code.

Right now the converter skips regenerative handling when `brakeUnitType` is 999. Any other code must be a key in both `RegenerativeOptionCategoryMap` and `RegenerativeOptionSeriesMap`, or the lookup throws. The existing comment already says that code 6 exists only in the category map. So it gets past the first lookup and then throws on the series lookup, which makes any project with that option fail to convert. The series map has 7 mapped to "FR-XC". The fix is to give code 6 a series entry too. Mapping it to "FR-XC" as well seems right, though I should confirm that against what 6 means in the category map.

I'd rather add the missing entry than add a fallback or skip unknown codes at the series lookup. The invariant that both maps share a key set is what surfaces real mapping errors, and a silent default would hide them. Once 6 has an entry, the comment's special note about code 6 is stale, so I'll trim it to the general rule. A test should convert a code-6 project and check that it no longer throws and that it picks the FR-XC series. A second check should confirm that every key in the category map also appears in the series map.